The slash ring buffer in SlashPool declares a maximum-slashes constant but ignores it. The array size, the full-pool check and every wrap-around index hard-code the literal 10, and the class comment warns that each literal must be kept in sync by hand. Changing the pool's capacity today means finding and editing every copy. Missing one would produce out-of-range indexing or slashes being overwritten or skipped. The capacity should be defined in exactly one place, so that changing it resizes the pool and keeps all ring arithmetic correct. Behaviour at the current capacity should stay the same.

SlashPool is a fixed ring buffer. The constructor allocates `_slashes` with a literal size of 10. `_startSlash` points at the oldest live slash and `_activeSlashes` counts the live ones. Add checks `_activeSlashes >= 10` to decide whether to overwrite the oldest entry and advance the head. Otherwise it lazily creates a Slash at `(_startSlash + _activeSlashes) % 10`. Update and Draw walk the live entries with `(_startSlash + i) % 10`. Update also retires a slash once its frame reaches 7 by advancing the head modulo 10. The class already declares `private const int _maxSlashes = 10`, but nothing reads it. The doc comment admits the duplication by telling readers that every literal 10 must match it.

The problem is pure duplication. Capacity appears in the allocation, the fullness check and seven modulo expressions. Editing any subset breaks the invariant that indices wrap at the array length. If the array grew while a modulo stayed at 10, slots would be skipped. If it shrank, indexing would go out of range. My fix is to use `_maxSlashes` everywhere the literal appears and rewrite the doc comment so it describes a buffer of `_maxSlashes` slots, with no manual-sync warning.

I considered using `_slashes.Length` for the modulo instead. That would also tie wrapping to the real array size, but it splits the source of truth between the field and the constant. The constant already exists and reads more clearly at the fullness check, so I use it consistently. I deliberately leave alone the literal 7 for the frame count and the 32/16 sprite-sheet geometry. Those are unrelated to pool capacity, and folding them in would widen the change. The inline comment in Add still says Count stays at 10. That remains true at the current value, but it could be reworded later.

Edge cases stay as they are, because the value is unchanged. When the pool is full, Add reuses `_slashes[_startSlash]` and advances the head without changing the count. Expiry in Update decrements the count, advances the head and steps `i` back so the next slash is not skipped. Lazy slot creation still allocates only on first use. Nothing outside the class should depend on the literal, but the Count getter and any other users are probably worth a quick look.

A test should cover four behaviours. Adding more slashes than the capacity leaves Count at the capacity and evicts the oldest. After wrap-around, Update and Draw visit every live slash exactly once. Expiry in the middle of a sequence does not skip the next entry. Clearing and refilling reuses slots rather than allocating. Running these with the capacity changed would confirm that the single constant governs everything.